The runtime client can load a driver, but it cannot install a versioned driver from a library id and a repository. It also cannot create a generator object that gives a constant value of a type to a virtual source input. The engine needs both to install library drivers once and to build constant-value generators. Today neither operation can be sent to the runtime.

Today RuntimeClient offers LoadDriver, which writes a load indication under IndexGroups.Runtime at IndexOffsets.RuntimeLoadDriver. It also has a set of Create* helpers that each call Create with their own index offset and indication type, such as CreateSetModuleState and CreateSetModuleParameter. There is no client entry point for installing a versioned driver or for creating a const value generator. The engine's new Environment.InstallDriver and the const generator content (MOC_ConstGenerator) have to call something on the client, so the client needs these two calls.

I follow the existing patterns rather than adding a generic write path. InstallDriver writes a DriverInstallIndication at the new RuntimeInstallDriver offset (0x46) in the Runtime group, in the same shape as LoadDriver. CreateConstValueGenerator goes through Create with the new CreateConstValueGenerator offset (0x5D). I place it next to the other create helpers. Both offsets have to exist in IndexOffsets, and the indication and payload types have to serialize. That includes the Base64 ValueString for the byte value in JSON and XML. A test should check that each call targets the right offset and group, and that a ConstValueGenerator with an empty Value still serializes.